The test harness cannot build the ending scene. After the last boss dies, the game moves to "endCG", but nothing is registered for that scene. A test cannot follow the ending's closing text, its "The End" card and the return to the title screen. The ending should load like the opening cutscene does.

In this file the harness registers the scenes the game can load: "Loading", "startCG", "start" and a set of UI prefabs. Each one is built in code, startCG with obj, sprite and label under uiRoot(). The opening cutscene builds a StartCGSceneMediator with a sprite and a txt label at (0, -400). "endCG" has no builder. So when the final BOSS_DEATH sends the game there, probably nothing loads, and the story test that waits for the ending text and "The End" could never pass.

I'll add an endCG builder modelled on startCG. It makes an EndCGSceneMediator and fills the fields that mediator reads: sprite, a second sprite bai, the txt label at (0, -400), and an end label at (0, 0) reading "The End". I still need to check that those are all the fields it uses. The test should confirm three things after the boss dies: sceneName becomes "endCG", the closing line and "The End" both appear, and the game returns to "start".